The PropertyChanged add and remove accessors in our model classes name their variables misleadingly. The variable holding the delegate snapshot is called newHandler, and the combined or removed result is called handler3. This makes the lock-free compare-and-swap loop hard to review. We want the names to say which value is the old snapshot and which is the replacement, with no change in behaviour, across every model using this pattern.

Today each accessor reads _propertyChanged into handler and then loops. It copies handler into a variable named newHandler and builds handler3 with Delegate.Combine or Delegate.Remove. It calls Interlocked.CompareExchange to store handler3 only if the field still equals newHandler, and retries while the returned value differs. The logic is correct, but the names are backwards. "newHandler" is the expected old value, and the real new delegate has the unclear name handler3. Anyone checking the CAS arguments has to translate in their head, and the comments above the loops describe retrying on a newer value, which the names make harder to match.

I'll rename newHandler to oldHandler and give the combined or removed delegate the name newHandler, declared inside the loop since it is only used there. Then CompareExchange reads as (field, newHandler, oldHandler), and the loop condition reads as handler != oldHandler. Restructuring into a helper or switching to a lock is possible, but it would change behaviour and widen the change. A rename keeps the semantics exactly the same. The same pattern appears in several model classes, so I'll apply the rename identically to all of them, keeping each file's existing use of var or explicit types. No test should change behaviour. Existing tests that subscribe and unsubscribe handlers and raise OnPropertyChanged should still pass, and a concurrent add/remove test would confirm that no subscription is lost.